The pending charges window file carries its own copy of the AutoPayComponentObject helper class, under a region labelled as a duplicate. Two definitions of the same type in one namespace are confusing and can collide. The project should define the type only once.

Today this file declares AutoPayComponentObject in the StorageCommanderV5 namespace, above PendingChargesWindow. It is a small holder with bDidSomething, autoPayRequests and gateCommands, used as both a background worker result and a task starter. The region name says outright that it is a duplicate, so another definition probably exists elsewhere in the project. Two identical public classes in the same namespace either fail to compile or invite the copies to drift apart. I will drop this copy and keep the shared one rather than rename it or merge field lists.

What needs checking is that the remaining definition has the same public fields, including bDidSomething and its meaning that a batch changed at least one row so the list should be rebuilt. Its doc comment could move with it. Callers in this window should then bind to the single type without edits. A build, plus a run of the pending charges background path, should confirm that rows still rebuild when bDidSomething is set.